The client names configuration gids through several inconsistent sets of constants, such as GLOBAL_GOLD, MAGIC, TypeGold and DataManager.BuildingName. These should become one consistent set of names, grouped by gid range. The shop buy-tips panel must keep recognising the gold item and showing its gold-cost toast.

In this panel, ShowBuyGoldTips looks up the item config through GlobalType.GLOBAL_GOLD and multiplies its per-unit gold price by currentNum. The purchase path compares the store entry's itemGid against the same constant to choose the cost toast over the item-count toast. Once the gids move to one enum with new names, GLOBAL_GOLD no longer exists, so both references need the new name for the same item.

The trap is that the enum has two near-identical names. GOLD is the gold finger item in the 5000xxxx item range, bought for gold. Gold is the 98000001 resource. This code wants the item: GetItemConf expects an item gid, and the shop compares item gids. So I use GOLD in both places, probably keeping the value GLOBAL_GOLD had. The other callers across the client need the same mapping, and each name needs checking by its range. A test should pin down two things: buying the gold-finger shop entry shows the cost toast with price times count, and any other item still shows the count toast.